The patch editor's document context menus crash in some states. When a menu is built for a document entry that has no document behind it, building the Save entries throws, even though the code just above already handles a missing document. Building the file-dependency entries also throws when no document is active. Separately, shortening a long summary can fail: if a summary is 100 characters or longer only because of its line breaks, flattening it leaves fewer than 100 characters and the cut fails. Menus and tooltips should build reliably in all of these cases.

The context-menu code that adds the "Save" and "Save As..." entries reads document.Identity for their Tag. The "Remove" entry before it already tolerates a null document, and the comment there even admits that the later dereference throws anyway. In AddFileDependencies, the shortcut choice compares docId with ActiveDocument.Identity, so a null ActiveDocument throws while the "Add Existing..." and "Add .NET Framework Assembly" entries are being built. I want null-conditional access in all of these places. With it, a missing document leaves a null Tag on the Save entries. The comparison with a missing active document then yields false, unless docId is itself null, and the entry gets Keys.None. I could skip the Save entries when there is no document, but keeping the menu shape fixed is simpler. SaveDocument and SaveDocumentAs probably need a look to see how they treat a null Tag.

TrimSummary checks the length before it replaces line breaks. Each "\r\n" becomes a single space, so the string can shrink below 100 characters, and Substring(0, 100) then throws. I could move the length check after the Regex.Replace. But that would change the current rule that summaries shorter than 100 characters come back untouched, line breaks included. So I keep the early return and add a second length check after flattening. If the flattened summary is now under 100 characters, it comes back flattened with no "...". I update the comment to match.

Tests should cover these cases. Building a document's context menu with a null document should not throw and should leave null Tags on the Save entries. Building the dependency entries with no active document should not throw and should give Keys.None. TrimSummary should handle a 100-character summary full of CRLFs without throwing and return it without "...", while a summary that is still long after flattening is cut to 100 characters plus "...".